Loading a UBL document (ReceiptAdvice and the other types) from disk ignores the encoding named in its XML declaration. A file saved as, say, ISO-8859-1 with no byte order mark is read as UTF-8, and its non-ASCII characters come out garbled. Read should honour the declared encoding.

Today Read opens the file with a StreamReader and passes that TextReader to XmlSerializer.Deserialize. StreamReader chooses the encoding before the XML parser sees any bytes: it uses a byte order mark if there is one and UTF-8 otherwise. By the time the declaration is parsed the text is already decoded, so its encoding attribute has no effect. If I give Deserialize a raw byte Stream instead, the XmlReader it builds detects the encoding itself, from a BOM, then from the declaration, then falling back to UTF-8. So I open a FileStream in read mode and keep the using block so the file still closes when deserialization throws. Passing a specific Encoding to StreamReader would only swap one guess for another.

The same pattern is in every document class's Read method, so I change them all and fix each comment that describes the old StreamReader behaviour. A test should load a Latin-1 file with no BOM whose declaration says ISO-8859-1 and check an accented character survives. It should also confirm that UTF-8 files with and without a BOM still load correctly.